Assigning a recorder device to a feeder through the items interface does not work on 64-bit: the device's details come back wrong, and the assignment does not stick. A device stored with an elementId should load again with that same elementId and with its name and family intact.

Loading a PSDGroupDevice reads one unmanaged buffer and then marshals the device-specific part, which starts at a fixed offset of 1166 bytes into that same buffer. Today the pointer arithmetic casts osMarshal to int before adding the offset. On a 64-bit process that truncates the address, so the spec struct is read from the wrong memory. The symptoms would be garbage in the device fields or a crash, and that would probably break the store round trip as well. Casting to long keeps the full address, and the offset stays as it is. I also want a look at other IntPtr-to-int casts in the same reader.

The test connects to recordings.txt and loads device 3. It checks that folderName is "Recorder Alpha" and family is "SIMEAS_Recorder", which shows the spec part was read from the right place. It then sets elementId to "1", stores the device through StoreItem, reloads it, and asserts the elementId is still "1".